The code that handles tax-bureau replies (deduction, declaration feedback and declaration receipt) is hard to follow because of opaque local and parameter names. Flags, tables and operation markers are called things like "rett", "ret", "dt1", "dt2" and "a", so a reader cannot tell what a value means without tracing its use. There is also minor clutter: a redundant cast and stray double semicolons. I want the names to say what each value is for and the clutter removed, with no change in behaviour, so the reply handling is easier to review and maintain.

In the KKHZ branch, the flag `rett` starts as whether BBZT is 已申报 or 正常申报. It is then overwritten with a negated check on SBJSZT, or forced to true when BBZT matches neither. The row is built and saved only when it is false. So true means "do not save this deduction reply", and the name says nothing about that. I will rename it `skip`, so that `if (!skip)` reads as what it does. The `(bool)` cast around the first comparison does nothing, because `==` on strings already yields a bool, so I will drop it. I will leave the compound SBJSZT condition exactly as it is, including its grouping. This task is about naming, and reshaping that expression could quietly change which replies get saved.

In the feedback and receipt handlers, `ret` holds either "ADD" or "UPDATE". An existing-row lookup sets it: through `GetModelList` filtered on SBXXID and SBZL in one branch, and through `GetModelBySBXXID` in the other. Later, "UPDATE" triggers the delete-then-insert inside the transaction. It is an operation marker, not a return value, so `oper` fits better. It is still a string, and the `oper.Length>0` checks and `== "UPDATE"` comparisons stay the same. I considered turning it into a bool or an enum. That would touch every comparison and the always-true length guard, and the existing comments describe those guards. A rename keeps the change mechanical and easy to verify.

The DataTables are the other obvious case. In `GetKKHZ`, the `dt2` parameter is the shared table that collects deduction rows and is handed to `FrmProcessResultTwo_New.DeductionRecords`, so it becomes `deductionTable`. In `GetSBFK` and `GetSBHZ`, `dt1` is built locally and assigned to `FrmProcessResultTwo_New.DeclarationResults`, so it becomes `declarationTable`. The table name string "t1" stays as it is, because something that reads the table by name may rely on it. Changing it would be a behaviour change, not a rename. The trailing `string a` parameter on `GetSBFK` and `GetSBHZ` gets the descriptive name `forDisplay`. The column sets, their order and the values written to each row stay the same.

Two small clean-ups go along with this: the doubled semicolon after `sbxx.SBLSH = ""` and the one after the NSRMC column add. Both are empty statements with no effect. Nothing else in the logic is touched. The SQL strings, `EscapeSqlText` calls, transaction handling and the assignments to the results form all stay as they are.

The renamed parameters belong to private static methods, so callers should all be in this class. Positional calls are unaffected. I still need to search for any named-argument call sites such as `a:` or `dt2:`, which would fail to compile after the rename. I also need to make sure no new name collides with an existing local or field in the same scope. `oper`, `skip` and `declarationTable` look free where I am putting them, but the compiler will confirm it. The comments that mention `ret` by name must be updated to `oper` so they stay accurate.

Behaviour should be identical, so tests should pin down what exists now rather than anything new. For a KKHZ reply whose BBZT is neither 已申报 nor 正常申报, no deduction row should be saved. For a parseable KKHZ reply, `GetKKHZ` should add one row to the passed table, expose that table through `DeductionRecords`, and return true. `GetSBFK` and `GetSBHZ` should each produce a one-row table with the same columns as before. The feedback and receipt processing should take the ADD path when no SBCL row exists and the UPDATE path when one does.